Resetting terrain layer colours is broken when several layers are evolved together. Only the first layer's diffuse remap colour is remembered, so a reset paints every layer with that one colour. Each layer should return to the colour it had before evolution began.

Today SetOriginalValues stores a single Color, terrainLayers[0].diffuseRemapMax, and ResetToOriginalValues writes that colour into every entry of terrainLayers. Any layer other than the first loses its own starting tint. The code also assumes the list is non-empty, so an empty list makes SetOriginalValues fail on index 0. The fix is to remember one original per layer. I'll keep a List<Color> built with ConvertAll over terrainLayers, casting each diffuseRemapMax to Color. On reset, each layer gets back its own entry by matching position. Using the list's own ordering keeps the snapshot aligned with the layers, as long as the list isn't reordered between save and reset.

An empty list now just yields an empty snapshot. One edge case remains: a duplicated layer reference would resolve to its first index through IndexOf. That is harmless, because both entries would hold the same value anyway. A test should evolve two layers with distinct starting colours, reset them, and assert each layer gets its own original back.